The host now lets the communication dialog and the LAD and MNT plug-ins send a disconnect request that stops their queued or in-flight requests. The communication layer needs matching control codes so a requester can cancel or stop its own requests without taking a slot in the request table. Modbus frame headers for Ethernet, RS485 and the front port should be built in one consistent place. Each Ethernet frame should carry its own transaction id. Finally, the communication class must keep compiling now that the host interface nests many more shared types.

The class imports everything nested in IL5A_Host with one wildcard Imports. The new host interface declares many nested enums, structures and classes, such as DLLType, L5A_DataSystem and NeptuneResource, so the wildcard now pulls a large set of names into this file. Some probably clash with names used here or make references ambiguous. This class only needs CommFuncCode, MODBUS65_KEY, RSSEQ_ERR, uCommRequest and uCommReceive. I will replace the wildcard with explicit aliases for those five types so the existing code keeps using the short names unchanged. Any other nested type the file still relies on will show up as a compile error, and I will alias it too.

The host side of the stop feature is in MDIParent. RequestCommunication forwards a DISCONNECT request to Communication only when _Comm.CommandBuffercount is above zero. Otherwise it posts a COMM_EXIT end report itself, with SourceId_Kbn = -1. Communication therefore needs named codes for two control requests: stop (disconnect) and remove the waiting requests with the same SourceId. These travel in FuncCode to setRSCommand but are not real requests and must not be stored in the ring table. I will define STOP_REQUEST as CommFuncCode.DISCONNECT, so it matches exactly what the host sends. I will define RSSEQ_REQ_REMOVE as CType(-2, CommFuncCode), a value I expect no real function code to use. I still need to confirm -2 is not a member of CommFuncCode. Both are Friend so code in the same assembly can use them. setRSCommand still has to be checked, and probably extended, so these codes are caught before a slot is allocated. A stopped request must also be reported with SourceId_Kbn = -1, as the host expects.

For framing, I want one header builder for the random read/write commands rather than header bytes assembled separately in each builder. Make_Header writes everything up to and including the function code and returns, through byteDataCnt, the index where the payload starts.

For Ethernet the header has these fields:
- transaction id, 2 bytes
- protocol id, 2 bytes, always zero
- a length field of 2 bytes, from lSendCount, the count from the unit byte onward
- unit id, from _commCondition.Ethernet.SerialAddress

This puts the function code at index 7, and Make_Header then returns byteDataCnt = 8. RS485 writes its Address and then the function code. Every other protocol falls to the front-port Programa.Address. The CRC stays in msub_SetRSCommand.

The transaction id is a new per-instance counter, EtherTransactionID. It is incremented and masked with &HFFFF before each frame, so it never overflows the two bytes. The reply's id is not checked. That is acceptable because the link handles one request at a time, but I will note it in a comment.

The function code is read from CommSeq.CommRequest.FuncCode, not from a parameter. The MODBUS_65 path has already switched that field to SSET_MODBUS65. Make_Header must therefore run after that switch, and any caller that builds a frame before CommSeq is set would send a stale code. The existing random read/write builders should then call Make_Header. I also need to check that the length they pass counts the unit byte and the function code.

A test should build an Ethernet header and check these points:
- bytes 2 and 3 are zero
- bytes 4 and 5 hold lSendCount
- byte 6 holds the unit id
- the function code sits at index 7 and byteDataCnt comes back as 8
- the transaction id rises by one per call and wraps from &HFFFF to 0

For RS485 and the front port it should check the address, then the function code, and byteDataCnt = 2. On the control side, a test should send a DISCONNECT while requests are queued and check that no table slot is consumed and that the end report carries SourceId_Kbn = -1.